After a family member is added with a photo, the add-member form resets its name, birthday, sex and picture. The photo data is not reset, though, so the next member added without picking a photo is saved with the previous member's avatar. Each member should keep only the photo chosen for them. The photo file name should also be a plain timestamp.

On a successful add, the page clears txtBirth, resets chkSex to index 0 and puts the default image back in img. It leaves byteData, the picked photo's bytes, holding the old value. The save probably uploads byteData whenever it is non-null, so a second member added without a photo silently gets the first member's avatar. The fix is to null byteData beside the other resets. The media plugin names the file from DateTime.Now with its default string form. That form can hold slashes, colons and spaces depending on culture. So I format it as yyyyMMddHHmmss.

In the UI test, I first add a member, 王五, with a photo picked through the img sheet ("选择照片"). Then I add 李四 with no photo. Both adds must show the 添加成功 alert. Then I check that the fake state's Files holds exactly one key under "avatar/", which shows the second add stored no photo. The invalid-birthday check stays in front of this.